A USB RS-485 port can carry two instruments, and the device list shows one entry for each. Today, disconnecting one entry closes the shared link and removes it from the device service, so the other instrument goes dead. A failed connection attempt also gives the user no feedback. What is wanted: disconnecting one entry keeps the link open while another listed entry still uses it. The user should also be told when an instrument does not answer.

Right now the item's Disconnect does all the work itself. It awaits ModbusRtuDevice.DisconnectAsyc(0, true), removes DeviceGuid from IBleDeviceService.BleModbuses, and then sends DisconnectDeviceMessage so the PC DeviceScanViewModel drops the entry. The item cannot know whether another entry shares its StreamResource. Only the list knows that. Once a second instrument on a listed link gets its own ModbusRtuDevice clone through ShareLink, both entries hold the same StreamResource, and closing it from one breaks the other. So I am moving the teardown into the DisconnectDeviceMessage subscriber. That handler removes the entry first. Then, only if no remaining DeviceItemViewModel references the same StreamResource, it removes the guid from BleModbuses and awaits DisconnectAsyc with closeStream true. Because it awaits, the handler becomes an async lambda.

The base view model now declares an abstract UserDialogsShowCommError, which StartScan calls after closing the stream of a device that did not answer. Here I implement it by showing the DeviceScanViewModel_Comm_Error resource through WpfUserDialogs. Tests should cover two instruments on one pseudo-terminal port. Disconnecting one must leave the other working, and disconnecting the last must close the port. A dongle should also reconnect after a disconnect.